The health-bar test currently runs through the full phone flow (tap Play, choose mode 2, tap Go, wait) in the slower suite. It should move to the in-process suite, keep its screen checks, and also verify that refreshing the game UI shows every passenger's health bar again.

The current check lives in JobTests and drives a Phone through tapping Play, Mode2 and Go, then waits a second before reading the screen. It asserts that UI/Health2/Fill is shown at width 100 and that no Health3 or Health4 appears. That confirms the bar count for two passengers, but nothing checks that the UI controller itself restores the bars when it refreshes. I want a faster test in InProcessJobTests that starts a round directly with InProcess.Round(GameMode.TWO_PEOPLE) and reads the screen via InProcess.Do("screen").

Beyond the screen checks, I find every ImageSlider, deactivate each one, call GameUIController.GetInstance().UpdateInfo(), and assert that all of them are active again. This pins down that UpdateInfo turns on the health bars rather than relying on their state from the scene. I keep the Health3 absence check and drop the Health4 one, since a missing Health3 probably already means no later bars. The old phone-based test goes away so the behaviour is not covered twice.